The braking logic in CarEngine calls GetTouchToWordlPoint with trailing arguments (false and null) that probably just repeat the method's defaults. This adds noise to already dense conditions. I want these calls to read cleanly as part of a wider readability tidy-up, with braking behaviour unchanged.

When the car moves left (negative rigidbody.velocity.x), the current code reads the touch point's world x with GetTouchToWordlPoint(0f, false, null). If that point is to the right of transform.position.x, it adds a VelocityChange force of -velocity.x / _breakCoeff. The moving-right case mirrors this: it brakes when the touch is to the left. Elsewhere the method is called with only a depth and a bool, such as (transform.position.z, true), so the trailing parameters are probably optional. I still need to check the signature to confirm their defaults really are false and null. If either differs, dropping the argument would quietly change the result.

Once that is confirmed, I'll simply call it with 0f in both places. Named arguments would also remove the doubt, but they add clutter when the values are defaults anyway. I'll leave the duplicated call and the branch structure alone to keep this change minimal. A test should pin down that the braking force is still applied in both directions, and only when the touch is on the side opposite to the motion.